Showing a payee by its string form, for example in a combobox listing payees, throws a NullReferenceException when that payee's comment was never set. The whole list then fails to draw. Such payees should still display, as an empty entry, and not crash the list.

Right now ToString returns Paye_comment.ToUpper() directly. Anything that displays a payee by its string form calls this method, so a single payee with a null Paye_comment makes the whole list throw when it is drawn. The comment above the method says exactly this and warns callers to fill in Paye_comment first. That puts the burden on every binding site, which is easy to miss. I would rather have ToString never throw. I'll use a null-conditional call and fall back to string.Empty, so an unset comment shows as a blank entry.

I'm not switching to PAYE_descr, even though it is documented as the master description for the combobox. That would change what every existing display shows, and this fix is only about the null case. The comment has to be rewritten to describe the new behaviour. A test should check that a null comment returns an empty string and that "Dental Plan" still returns "DENTAL PLAN". An empty comment should stay empty.